The air system configuration's fan populators set the speed flow percentages on the supply, return and second supply fans with explicit casts to short. This ties the defaults to one particular storage type for LowSpeedFlow and MidSpeedFlow. The flow settings are being reworked elsewhere, and these casts either get in the way or quietly narrow the values. The defaults should be plain percentages that read as what they mean, 100 for low speed and 0 for mid speed. All three fans should keep the same values as today.

Each populator, PopulateSupplyFan, PopulateReturnFan and PopulateSupplyFan2, fills in the KW curve and sets FanControl to CoolingSpeeds1_HeatingSpeeds1. It then assigns LowSpeedFlow and MidSpeedFlow as (short)100 and (short)0, and finally calls AS_Defaulter.SetAFactorDefaults. The comment above the supply fan says the same pair of values is used for all three fans, and the code does that. The short casts are the only thing that assumes a type for these properties. The property declarations on AS_Fan are probably changing in another file, so the casts no longer match, or no longer compile if the new type cannot take a short implicitly.

The smallest fix is to drop the casts and assign the literals directly. The compiler then converts them to whatever type the properties now declare. I could instead swap the casts for a new type's cast, but that repeats the same coupling and would break again on the next change. Both 100 and 0 fit any numeric type these properties could plausibly use, so no value changes or narrows. I keep the comment as it is because it still describes the values. Other configuration classes and callers that cast to short for these properties, or read them back as short, probably need the same treatment, and I still need to search the project for them.

A test should build each of the three fans through the populators. It should assert that LowSpeedFlow is 100, MidSpeedFlow is 0 and FanControl is CoolingSpeeds1_HeatingSpeeds1. That pins the defaults regardless of the property's underlying type.